Every data call in this service checks the reply from ConnPara.CCMInitconnection or Initconnection and goes on only when it begins with "01". These replies now begin with a two-letter status, "OK" on success or "ER <message>" on failure. Because of that, the success branch never runs: each method treats every connection as failed and returns nothing, even when the credentials and parameters are correct. The service has to recognise the new success prefix again so that lookups and eKYC saves work, and failures must still be reported as failures.

Each affected method follows the same pattern. It builds a connection string through ConnPara.CCMInitconnection(lcUid, lcPwd, lcMsId) or through Initconnection(lcFirmnumber, lcFinancialYear, lcBranchId, lcDataString). It then checks lcConnectionString.Substring(0, 2) against "01" before it enters the try block that does the work. The shared status definitions now document that these replies, like OptionHistory and oConn.gcErrormessage, begin with "OK" or with "ER <message>". A reply that starts with "OK" never matches "01", so every method in this file falls through to its failure path. The fix is to compare against "OK" in each of the seven places.

I could use the new StatusCode.Success constant here instead of the literal, and that is probably the cleaner choice in the long run. For now I am matching the literal to keep the edit small and uniform. Switching to the constant can come later across the codebase. The substring-of-two check stays as it is. An "ER" reply, or anything else, still falls to the else path. A reply shorter than two characters would make Substring throw, and that risk exists today with "01" as well, so I leave it alone. Other callers of CCMInitconnection and Initconnection, and anything else that still checks for "01", need a look too. The removed BelmeRa.DAL import in another file suggests the connection helpers have moved, and that is worth confirming.

A test should fake each connection helper. When it returns a string that begins with "OK", the query path must run. When it returns "ER something", the method must take its error branch and must not touch the database.